The environment settings dialog view model still uses the old TalviTec.PPSP namespaces, but the rest of the code base is moving to the VELDEVAN root namespace. It should join that namespace so its references resolve and the project builds consistently.

This view model for the environment settings dialog sits in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It imports the TalviTec.PPSP Framework, Framework.ViewModels, Framework.Printer, Foundation, Services and ResourceManager.Cms.Models namespaces. The new dialog view models in the same Cms area, such as UICMSaveVM and OutputExportVM, are declared under VELDEVAN.ResourceManager.Cms.ViewModels and use VELDEVAN.Framework.ViewModels. Once the framework and model namespaces move to the VELDEVAN root, the old using directives here will probably stop resolving. That would also split one Cms.ViewModels folder across two namespaces.

I am only swapping the TalviTec.PPSP prefix for VELDEVAN, in both the using directives and the namespace declaration. The System imports and the class body stay as they are. I am not adding aliases or a compatibility namespace, because the change needs to be uniform. XAML x:Class and xmlns references, and any code that names this view model by its full name, probably also need the new namespace and still need a look. The real test is a clean build, plus opening the dialog to confirm that its view still binds.